In the IP address dialog, if I pick the custom option and type an address that happens to equal a port default, such as 192.168.0.254, the text box locks. I can't keep editing my own address. A custom address should always stay editable.

Right now the method that sets the address writes it to textBoxIPAddress and IPAddress, then switches on the value. If the value equals FRONT_PORT_DEFAULT_IP or REAR_PORT_DEFAULT_IP, the box becomes ReadOnly; any other value leaves it editable. The decision looks only at the string and ignores which radio button is selected. So a user in custom mode who types a default gets locked out mid-edit. The fix is for the default cases to lock only when radioButtonCustom is not checked. I'd rather not pull the switch apart or add separate state. The default branch stays as it is, and the comment needs updating to say a custom address stays editable even when it equals a default.

The test should pin down three things. In custom mode, typing 192.168.0.254 leaves the box editable. Switching to the rear port still gives 192.168.2.10 and a read-only box. Switching back to custom restores 192.168.0.254 and makes the box editable again. That last step probably depends on the custom radio handler calling the setter after Checked is already true, which I still need to check.